Saved "my effects" cannot be written and listed back reliably by the custom effect helper when it is exercised from the new test project. The effect path should be valid on any platform. The helper should also build cleanly there, so saving and listing custom video effects can be covered by tests.

Today `GetEffectPath` creates the parent folder and then glues the file name onto it with a hard-coded backslash. That is only right where backslash is the separator. It also doubles up if `parentFolderName` already ends in one. `Path.Combine` handles both cases, so I'll use it instead of fixing the string by hand. The call in the video-effect case goes through `Common.LicenseHelper`, and `SaveProperties` writes a bare `new EffectProperty()`. With the test assembly referencing more namespaces, both names probably resolve ambiguously or to the wrong type. I'll call `LicenseHelper` directly and spell out `Editing.Serialization.EffectProperty`, which is the type the tests construct. I still need to check which `LicenseHelper` the file's usings pick up. It must be the one the other changed files expect, with the `MyEffects` check unchanged.

The test should build a path with `GetEffectPath` for a fresh GUID and the name "Warm 1", then save it. It should assert that `GetCustomEffects(CategoryType.VideoEffect)` returns null or lists that name, depending on the host's licence manager. Afterwards it deletes `Path.GetDirectoryName(path)`. That cleanup only works if the path is combined properly.